Listing the files in a folder also picks up files from sibling folders whose names begin with that folder's name, so "a" wrongly includes "ab". Folder listings should hold only files that truly lie under the chosen folder, matched case-insensitively.

Right now the per-file filter takes each file's internal FullPath and keeps it when FullPath.Contains(path). That is a substring test. It accepts a sibling such as "…\ab\y.txt" when the folder is "…\a", and it would accept any path that merely has the folder string somewhere inside it. I'll replace it with a prefix test on whole folder names. I trim any trailing directory separator from path, append exactly one, and use StartsWith with OrdinalIgnoreCase so casing differences don't drop real matches. The trim-then-append step makes "C:\a" and "C:\a\" behave the same. A drive root like "C:\" still becomes "C:\".

Separately, the directory walk that checks cluster size builds a FileInfo from d.FullName and reads Length. Since d is probably a directory, Length throws when no file exists at that path, so I'll guard with fi.Exists first. The test should show that listing "a" returns only a/x.txt and not ab/y.txt. It should also show that the date listing gives x.txt.old/x.txt its full folder. How that folder column is derived still needs a look.